The view models carry leftover naming noise that makes the code harder to follow. Examples are an unused `loader` variable in the `using` that dismisses the loading overlay, and a navigation helper called `ResultAsync` that is neither async nor a result. The cleanup should make the code read clearly without changing what it does.

In this completed handler the client is closed, and a loading dialog is opened inside a `using` and hidden straight away to clear the overlay. If the result and its inner result are non-null, `ResultAsync` is called. That method is synchronous and marshals navigation to the main thread, so the name misleads twice. It suggests a returned value or an awaitable, and it says nothing about the complaint display it opens. The `loader` variable is never read, so the `using` can take the expression directly and still dispose it the same way. The dismissal trick keeps working.

I rename the method to `OpenComplaintDisplay` and update its one call site. I keep it private and synchronous instead of making it truly async, because the handler is an event callback and nothing awaits it. The same tidy-up applies to the sibling view models: unused `using` variables, clearer method names, and named enum values in place of magic numbers. Any other callers of the old name still need a check. A test should confirm that a non-null result still navigates and a null result still reports an invalid reference.